Several names in the device driver class say the opposite of what the code does, and that makes the code hard to read and easy to break. The helper that checks a number's parity is called "odd" but returns true for even numbers. The Code 128 barcode variables are named "suffix" but hold the leading character. Some locals have unclear names, and some are needless aliases of the shared XML document. I want the names to match the behaviour, with simpler expressions where they help. Nothing the device receives or returns may change.

The parity helper in the Gen region, IsNumberOdd, sets its result to true when Number % 2 == 0. So it answers "is this even?" The barcode routine uses it for Code 128. When the length is even, the whole code goes after {C. When it is odd, the first character is moved in front of {C, so "12345" becomes `[11{C2345]. That character goes before the rest of the barcode, but the variables holding it are named Barcode128Suffix and Barcode128NoSuffix. Read together, the two wrong names almost cancel each other out. Anyone fixing one of them alone would bring in a real bug. So I am renaming both together, to IsNumberEven and Barcode128Prefix/Barcode128NoPrefix, and I am updating the explanatory comment that names the helper. I am not inverting the helper's logic to make "odd" true. That would mean flipping the branch as well, and every change to the conditions brings risk with no benefit. The helper has no access modifier, so it is private to the class. Still, I need to search the class for any other callers before I rename it.

In ExecutePost, the request body sits in DATU and the stream in datu. These two names differ only by case and say nothing about what they hold. I am calling them RequestBytes and RequestStream. The Authorization header is built with Convert.ToString("Basic ") + Credentials. Convert.ToString on a string returns the same string, so a plain concatenation produces exactly the same header value. I am leaving the odd-looking ContentType string alone, because changing it would change what the device receives.

In the fiscal-day expiry parsing, the chain WaiterTime, WaiterTime2, WaiterTime3 and the misspelled fromatt each hold one step. I am folding them into one expression, ExpiryText, plus an ExpiryFormat. The order of the steps is the same: read InnerText, drop the first three characters with Substring(3), then strip the spaces. The result still goes to TryParseExact with the invariant culture and "d/M/yyyyH:m". The failure cases don't change. A missing node still throws a null reference, and text shorter than three characters still throws from Substring. Both land in the same catch block as before. A failed parse still leaves DateTime.MinValue, which makes the day count as expired.

The cash-in and cash-out methods, and three Z-report readers, assign xmlfile to a new local such as xml or xmlfile1 and then query through it. XmlDocument is a reference type, so these locals are the same object under a second name. Querying xmlfile directly is identical and removes the suggestion that a copy was made.

No other file needs to change, since none of these identifiers is public. What matters is that no request string or parsed value shifts.

A test should pin down the Code 128 prePrint string for an odd-length code ("12345" giving `[11{C2345]) and an even-length one ("1234" giving `[1{C1234], since a null prefix concatenates as empty). It should cover both HumanRead settings. I would also check that the Authorization header is exactly "Basic " plus the credentials, and that a sample FiscalDayExpiryDateTime parses to the same DateTime as before.